The table move grip's 110 by 32 size is written as bare numbers in the overlay. The same 110 also sets the width below which the label collapses. These values should come from one shared definition so the grip's size and the label threshold cannot drift apart when someone changes one of them.

Right now TableMoveHandleOverlay builds the _handle border with Width 110 and Height 32. Later, when it applies a placed size, it shows _label only when placed.Width is at least 110. Those two 110s are coupled, because the label should stay visible exactly when the grip has its full width, yet nothing ties them together. The clipboard and editor code also hard-code their magic limits, and those are to move onto TableValidation constants. I'm doing the same for the grip by adding a small TableMoveHandleLayout holding Width and Height. Other code that computes placed rectangles probably knows this size too, and that still needs a look so it can use the shared values.

Behaviour should not change. The comparison stays greater-or-equal, so a grip at exactly full width still shows its text. The nearby comment still cites 110 px, which is acceptable as long as the constant keeps that value.

A test should check two things. The grip's initial size should equal the layout constants. The label should be visible when placed.Width equals TableMoveHandleLayout.Width and collapsed just below it.